The mouse-mode names in the map control do not match what they do. Setting a button to GIS_MouseTypeSelectWindow makes a dragged rectangle zoom the map. Setting it to GIS_MouseTypeSelectObject makes the rectangle raise the selection event. Anyone who configures the mouse by name gets the opposite of what they expect.

The zoom-window mode should zoom. The select-window mode should report the dragged rectangle as a selection. The right button should still zoom by default, so the current default behaviour does not change. The explanatory comments should use the same names.

The control keeps two mode fields, _mouseLeftType and _mouseRightType. Together they drive four places: the button-release handler, the press handler, the move handler and the paint code that draws the rubber-band rectangle. In the release handler, a mode of GIS_MouseTypeSelectWindow leads to the zoom branch. That branch zooms only when both the width and the height of the rectangle between _beginZoomPoint and _endZoomPoint are non-zero. A mode of GIS_MouseTypeSelectObject instead sets _endZoomPoint to the release point and raises MouseSelect. The right button defaults to SelectWindow, so the right-drag zoom users see today comes through a value whose name says "select".

The cause is simply that the wrong enum members are wired to each behaviour. The enum already has GIS_MouseTypeZoomWindow, so nothing outside this file needs to change. So the fix is to remap inside the control. ZoomWindow takes over every spot where SelectWindow currently means zoom. SelectWindow takes over every spot where SelectObject currently means rectangle selection. The right-button default moves from SelectWindow to ZoomWindow, so right-drag still zooms out of the box.

I could rename the enum members instead, or swap the meanings by editing the enum. Either would ripple into every caller and break anything that stores or compares these values. Remapping the uses inside the control keeps the enum stable. It also makes the names honest. The cost is that SelectObject no longer triggers the rectangle path in these handlers. I still need to check where else SelectObject is set or expected in the project, probably for single-object picking.

The remap has to be consistent across all four places, or the states drift apart. On press, the rectangle restarts at the press point for left SelectWindow, right ZoomWindow and right SelectWindow. On move, the end point is clamped and updated for right Move, left SelectWindow and right ZoomWindow. The paint condition depends on && binding tighter than ||. It draws whenever the right button is down, or when the left button is down in SelectWindow mode. Each of these now names the new members but keeps the same logic.

Some behaviour stays exactly as it is under the new names. A plain click gives a zero-size rectangle and does not zoom. _rightMouseDown is still cleared in the zoom-window release even when the left button triggered it. The comments that mention "select-rect" and "select-object" need to become "zoom-window" and "select-window" so they keep matching the code.

Tests should pin down these cases:
- Left or right set to ZoomWindow: a diagonal drag zooms, and a click or a purely horizontal or vertical drag does not.
- Left or right set to SelectWindow: the drag raises MouseSelect with the press point and release point as corners, and does not zoom.
- The right button's default mode is ZoomWindow.
- The selection rectangle is painted during a left drag in SelectWindow mode and during any right drag.
- A drag in SelectObject mode no longer raises the rectangle selection. This documents the intended change in meaning for existing callers.